The company panels' dropdowns (the takeover ballot, the rank window's player and rank, the expel window's and the country window's) cannot be opened in the test scene, so the tests set their values directly. That skips what a player does. I want the tests to open each list, choose an option and close it, and to check that vote, save and expel stay disabled until a real choice is made.

The start's part of the Gra scene sets up only the founding fee and the upgrades panel's rows. It gives none of these dropdowns the parts a Unity Dropdown needs. As far as I know, Show() refuses to build a list without a template child, and the caption needs a label. So a test that opens the list, as a player would, gets nothing to pick from. I will build each of the five dropdowns here, assign it to its owner (PrzejmowanieSpolki.osobyWSpolce, RangaGracza.gracz and .ranga, WyrzucanieGracza.dropdown, Gra.dropdown), and give it Label, Arrow and Template children. I will instantiate each from its loaded prefab by name, not through AddComponent on a bare object, so the dropdown probably keeps whatever the prefab carries. While a list is open it adds its own child. Hide leaves it in place for a moment, so the test helper waits frames after closing.

The buttons that depend on a choice (glosuj, zapisz, wyrzuc) need to react to the pick. That wiring lives in other files and still needs a look. The tests should pin down several things: each button is off before the pick and on after it; the rank window's save stays off with only a player chosen and turns on once a rank is chosen as well; and the requests that follow still carry the picked names.